The UI test helper that drives the management-console snap-in can only script one dialog answer at a time. New tests need to walk the snap-in through flows where several dialogs pop up one after another, such as a result box followed by a prompt. After a change, the snap-in also asks whether to reload a running service, and that question currently blocks the tests. Tests also need to toggle check boxes as a real mouse click would. The helper should support a series of scripted answers, confirm the reload prompt by default, and allow clicking arbitrary controls.

Right now SnapInWindow holds a single Func<Form, bool> in dialogAnswer. The timer tick finds the last visible form other than Window. If an answer is pending and returns true, the answer is cleared. Otherwise, if nothing is pending and the dialog's text is "Save", the tick clicks "Yes". OnDialog overwrites the field, so a second scripted answer replaces the first before it fires. DialogAnswered just checks that the field is null. Service-backed tests will trigger chains of dialogs, and the reload question titled "Reload" will appear with nothing to answer it, so the test hangs.

I'll swap the field for a Queue of answers. The tick peeks at the front, and dequeues only when the answer returns true. An answer that declines (returns false) stays at the front and is retried on the next tick against whatever dialog is open. That keeps the existing "return true when answered" contract. OnDialog enqueues, and DialogAnswered becomes "queue empty", so WaitUntil(() => DialogAnswered) now waits for all scripted answers. The default "Yes" click applies only when the queue is empty, and it now covers titles "Save" or "Reload". This keeps scripted answers in control of those dialogs when a test wants to answer them itself. I'm not using a list of per-title handlers because order is what the flows depend on, and a queue expresses that directly.

For check boxes, there is no PerformClick. I'll add a static ClickControl that invokes Control's protected OnClick through reflection, since the tests need a click that toggles a CheckBox. Finding controls by name also requires the dialogs to set Name on their text boxes, check boxes, result labels and close button. Tests should pin down several queued answers consumed in order, a chained reload prompt answered automatically, and DialogAnswered staying false until the last answer runs.